The play tests for stage 1 no longer describe the map they load. They treat theme1stage01 as a 3x1 corridor, with the heroine's room at (0,0) and the exit room at (2,0). The actual stage is a ladder layout: her room A at (0,0) has a ladder up to room C at (0,1), and the exit room B is at (2,1). The stage-clear-and-save test and the dialog-event test should play this real layout to its clear. That way they check real behaviour again instead of a layout that does not exist.

Today StageIsPlayedToItsClearAndSaved loads stage 1 and takes A at (0,0) and B at (2,0). It touches B, runs 90 frames and checks that focus stays on A. It then moves A right into the empty middle cell and checks the grid at row 0 before walking Ann out through B's exit. The dialog test does the same kind of thing: it slides A right, settles, waits 30 frames and then touches B. Both tests rest on stage 01 being a one-row corridor. For stage 01 as laid out now, that is wrong: A sits at (0,0) with a ladder, C sits above it at (0,1), and the exit room B is at (2,1). The file's header comment also lumps 01 in with the corridors, so it needs rewriting. It should describe 02, 11 and 22 as the corridor, 03 as its own walled 3x2 case, and 01 on its own.

The new opening for the clear test has to show that Ann cannot reach B at first. A touch on an unreachable room in the new layout should not simply leave her standing there. I aim the touch at B's exit object and wait, up to 300 frames, for her state to become CharacterState.LadderMiss, which is probably how the engine reports a failed route through a ladder. Focus should still be on A. Because that first touch already needs the exit, I fetch it from B at the top of the test and reuse it for the final walk out.

Next she has to get up to C. I touch C and wait, up to 600 frames, until she is in Stop and the focus room is C, then run two more frames. My guess is that the room arrows settle a frame or so after she arrives, and without that margin the arrow checks could race. From C at (0,1), left is off the grid and down is blocked by A, so both of those arrows must be refused. Right is the only legal move, into the empty (1,1) cell, and it counts as one room move.

After Settle, the assertions move to row 1. C's positionX is 1, rooms[1,1] holds C's id, rooms[0,1] is 0, and right is now refused because B occupies (2,1). I am not carrying over the old check that the room could slide back left. It is not part of clearing the stage, and I would rather not pin down a move this test does not need. The rest of the test stays as it is: she walks into B and exits, focus lands on B, and the save assertions hold.

The dialog test needs the same route. Ann climbs to C, waiting on focus and Stop, then two extra frames. C then slides right and settles. The old extra 30 frames after the slide should be unnecessary now, because her climb has already been waited for. The dialog label must still be empty before she enters B. The event data still names the exit room as event room 2, so touching B should still make the line appear.

Together these tests pin down four things on stage 01. There is no route to the exit before any move. She climbs the ladder. The one legal slide is recorded in the grid and the move counter. Only after that slide do the exit and the room-entry dialog fire. No engine code needs to change for this.